The procedure profile step model that a screen receives carries the profile's name, workday times, working days and specific-date rules, but not the step's regions. Those regions are the widgets a work area shows. The opportunity work area needs to know which widgets to render, in their order, and whether each one is visible. Today the step model cannot carry that.

The generated step model builds its tree in the constructor. Each member is registered with AddChildNode, including ProfileName, WorkdaysEndTime, WorkdaysEnum and ExecuteSpecificDateRulesOverSpecificTarget. Nothing on it represents the step's regions. A region model now exists with a Name and a Visible node, and its IsVisible is false when visibility isn't given. There is also a collection node type over it, built on MVCModelValueNodeCollectionBase. My plan is to add a Regions property of that collection type and register it with AddChildNode next to the others. I'm using the collection node rather than a plain list so the regions take part in the model tree like every other member. I want the collection to keep insertion order, because the work area repeats its widgets in the regions' order.

Other code still has to change. Whatever adapter fills this model from the step's metadata needs a look so it populates Regions, and the work area views must iterate Regions. A test should pin down a few things. Regions is non-null on a fresh model. Regions keep their given order. A region with no visibility value reports IsVisible false.